For invoices in a foreign currency, the exported invoice XML mixes units. The per-rate net and VAT totals are written in PLN while the gross total P_15 is in the invoice currency, and the PLN VAT fields get the currency figure. These documents do not add up and may be rejected. Margin invoices also never get their P_13_11 amount and instead get zero-rate net fields. Every P_13_x, P_14_x and P_15 amount should be in the invoice currency, with PLN used only for the P_14_xW fields. Margin documents should report their gross in P_13_11.

In the per-rate section of FakturaExport, each VAT rate (23, 8, 5, 4) looks through zestawienieVAT and, on a match, writes P_13_n from WARTOSC_NETTO_PLN, P_14_n from WARTOSC_VAT_PLN and P_14_nW from WARTOSC_VAT. Further down, P_15 is written from SUMA_BRUTTO, which is the invoice-currency total, and a comment there already says the units differ for a currency invoice. The P_13_x and P_14_x fields are the amounts in the invoice's own currency. The W fields are probably the VAT restated in PLN for foreign-currency invoices. So today the PLN and currency columns are swapped for both P_14 and P_14W, and P_13 uses the wrong column.

The fix for the rates is to read WARTOSC_NETTO for P_13_n and WARTOSC_VAT for P_14_n, and to move WARTOSC_VAT_PLN to P_14_nW. I use the same rule for the zero-rate net values P_13_6_1 and P_13_6_2, for P_13_7 on a Rachunek, and for P_13_11 on a margin document: they all switch from the _PLN column to the plain one. Then everything except the W fields shares the unit of P_15. I rewrite the P_15 comment to say so, since the mismatch it warns about no longer exists. I could instead switch P_15 to SUMA_BRUTTO_PLN and keep everything in PLN. That would leave the W fields meaningless and would probably break what the schema expects, so I keep the currency as the base.

The second problem is in the branch structure. The outer condition is only "not Rachunek", so a margin document falls into the zero-rate branch. The later `else if Marza` can only run when Rachunek is true, and in that case the Rachunek branch above it wins. P_13_11 is therefore never written. I add a "not Marza" test to the first condition. Margin documents then skip the P_13_6 fields and reach their own branch. A document flagged as both Rachunek and Marza still gets P_13_7 only, because that check comes first. I'm not changing that order.

For PLN invoices, WARTOSC_NETTO and WARTOSC_NETTO_PLN should hold the same values. The same should go for the VAT and gross pairs, so output for domestic invoices ought not to change apart from the margin fix. I still want to confirm that the query behind zestawienieVAT and the header really fills both columns for PLN documents, and doesn't leave the plain ones null. I leave the float comparison of VAT_STAWKA against whole numbers as it is. A stored rate of 22.999 would still emit nothing for that rate, which the comment above already notes.

Other parts of FakturaExport that emit amounts, such as line items or payment sections, may also use _PLN columns. Those need a look so the document stays consistent. Nothing else in the hunk depends on the column choice.

A test should export a EUR invoice with a 23% row and a 0% row and check three things. P_13_1 should equal WARTOSC_NETTO, P_14_1 should equal WARTOSC_VAT and P_14_1W should equal WARTOSC_VAT_PLN. P_13_6_1 or P_13_6_2 should carry the currency net, and P_15 should match SUMA_BRUTTO. A margin document should produce P_13_11 from SUMA_BRUTTO and no P_13_6 fields. A Rachunek should still produce P_13_7 from SUMA_BRUTTO. A PLN invoice's rate and total fields should match the values from before the change.